The upgrade check and the settings save in OfficeConnect both misbehave. When the installed version number is higher than the server's at some position, the version comparison keeps going and can still report an upgrade. The upgrade POST can send a body whose declared length is wrong when it holds non-ASCII text, and it leaves its streams open. Saving the "check for update" option also appears to lose the other stored settings. Users should only be told about real upgrades, and saving preferences should leave unrelated settings intact.

In the version loop, each segment is compared with CheckingValue(lintOlderVersionNo, lintServerVersionNo), and the loop breaks only when that returns true. If the local segment is greater than the server's, the loop goes on to later segments. A smaller later segment could then flag an upgrade even though the installed build is newer. I'll also break when lintOlderVersionNo is greater than lintServerVersionNo. That keeps lblnCheckForNewUpgrade false in that case and still stops at the first segment that decides the order. Equal segments continue as they do now.

The upgrade request sets ContentLength from the string's Length, which counts UTF-16 characters. The body written is the byte array btPostDate. If that array is UTF-8 encoded, which is probably the case but I still need to check where it is built, then any non-ASCII character makes the header and the payload disagree. Encoding.UTF8.GetByteCount matches the declared length to the bytes actually written. I'll also close the request stream after writing, and close the reader and the response after ReadToEnd, so connections aren't held open across repeated checks.

In the save handler, lobjMOCSettingsConfig is built with new SettingsConfig(), so only the fields this handler sets carry values. Writing it back probably wipes the rest. Loading the object through Serializer().ReadSettingsConfig(Helper.GetSettingsConfigFile()) and then changing only the update and timer fields keeps the other settings. I need to check what ReadSettingsConfig returns when the file is missing or corrupt.

Tests should cover two things. A locally newer version must not report an upgrade, and non-ASCII request text must yield a matching ContentLength. A further test should check that saving keeps the settings the handler doesn't touch.